The Notes editor in the controls example is a plain multiline text box with fixed text. It never reacts when the selection changes, so the example cannot show that a hosted view which is not a selection service still hears about selection changes. It should display each change it is told of, saying where the change came from, what is primarily selected and how many items are selected.

Today `NotesEditorDefinition.CreateControl` builds a `TextBox`, sets `Multiline` and a fixed sentence, and returns it. Nothing about it lets a host push selection changes into it. The host side now reports changes as `Diagram` or `Environment` and calls back through `IMonitorSelection`. To take part, the view needs its own type rather than a text box set up inline. So I am moving the text box into a `NotesView` class that derives from `TextBox` and implements `IMonitorSelection`. `CreateControl` then just returns a new one. `NotifySelectionChanged` rewrites `Text` from the source, `PrimarySelection` and `SelectionCount`, and also writes that line to the console so the notification shows up when running the example.

The class keeps the default text until the first notification. I am not making it a selection service. The point is to show the non-service case, as the doc comment says. The new tests build hosts from the example assembly. A test should probably check that after a host raises a change, a `NotesView` it hosts has text naming the right source and count. Whether those tests already cover this still needs a look.